When settings come in through the SP03 speech service's form or query handler, the handler writes volume, pitch, rate and speech text straight into the service state before the real update requests run. If a value is out of range and the update faults, the bad value is still left in memory, and it is never saved. The state should only change when the matching exclusive handler accepts the request. A rejected value should leave the previous setting in place, so the state stays consistent with what the device actually uses.

Right now the code that reads the setVolume, setPitch, setRate and sayText fields assigns each one to a field on this._state, such as Volume or SpeechText. It then builds a SetVolume, SetPitch or SetRate request from that state field, or a SayText request from sayText, and posts it to _mainPort. It waits for each response with Arbiter.Choice and sends faults to faultHandler. The existing comment admits the problem. The state is changed before validation, outside the exclusive handler, and it is not saved, so a fault leaves an invalid value behind. There is a second cost: this handler touches state concurrently with whatever else is running, which undermines the reason for routing updates through exclusive handlers at all.

The fix is to stop writing to _state here. I will parse each value straight into the request body, for example volumeRequest.Body.Volume = Convert.ToInt32(setVolume), and do the same for pitch and rate. The SayText request already takes sayText directly, so for that one I only need to drop the assignment to SpeechText. I could validate the ranges here before posting, but that would duplicate the rules the exclusive handlers probably already enforce. Letting those handlers own validation and storage keeps one source of truth. I still need to check that each handler really does store the value on success; otherwise the state would never update at all. Convert.ToInt32 still throws on non-numeric text, and the comment should keep saying so.

A test should post an out-of-range volume and confirm the state keeps its previous value and the fault is reported. It should also confirm that a valid value ends up in the state once the handler has run.